The square-hole standard page does not build: its constructor and form setup refer to localization-mode, layout, border-style and picture-box size-mode constants that do not resolve. The page should compile again and be set up the same way as the other hole-standard pages, with a borderless picture box that stretches its image, so the dialog works.

The constructor passes ResourceControl.MODE_CONTROLID_ONLY to setLocalizationMode and ResourceControl.LAYOUT_LANDSCAPE to setLayout. The picture-box setup uses Control.BORDER_NONE and PictureBox.SIZE_STRETCH. These names do not resolve. Sibling pages such as the single-D hole page, the circular pattern page and the save page have the same problem, the single-D page with the same constant names as this one and the others each with their own. So I want one consistent fix across all of them rather than guessing a new name per file. The pages that get fixed pass plain 2 to setLocalizationMode and 0 to setLayout, and I'll match that here. For the picture box I'll use the real enums, BorderStyle.NONE and PictureBoxSizeMode.STRETCHIMAGE, which the fixed single-D hole page uses.

I'm not going to claim what layout 0 means. The "Set to land scape mode" comment stays, and it probably needs a check against the real layout value. The other setup calls are unchanged: location, size, back color, tab settings and text. A test should build the page, then check that the picture box has no border and stretches its image, and that localization and layout match the single-D page.